When the slab model's Read meets a section tagged with a different class name, it reports success but leaves the stream just past the tag, so the next reader starts in the wrong place. Also, GetAttrList fails hard when the pool's list was never set up. Both should behave gracefully.

Read begins by pulling a string with ReadString and compares it to "SLAB". On a mismatch it returns true, but the tag has already been consumed, and the comment says so outright. Whoever reads that section next, probably another model class checking its own tag, sees a misaligned stream. I record BaseStream.Position before reading the tag and put it back on the mismatch path, so "not mine" really means nothing was consumed. Leaving the mismatch as a success rather than turning it into a failure keeps callers' current control flow. Seeking assumes the base stream is seekable, so the streams passed in still need a check. A test should feed a section tagged with another name and assert both that true comes back and that the position is unchanged.

GetAttrList casts m_pDataPool to DataPoolSlab and calls m_pList.GetList without checking. If m_pList is null, probably because nothing was loaded, it throws. Returning false matches the method's existing bool contract. A test should cover the null list.